The sample-summary ordering code in the hematology core domain is hard to read. It sorts the summaries, then splits them into priority groups: unhandled critical (danger), TAT fail, TAT warning, STAT and ASAP. The intermediate collections have meaningless names such as tmpList1 and tmplist4 through tmplist7, and one of them is a pointless alias of the sorted list. A maintainer changing the grouping has to trace each temporary to learn what it holds. The code should say what each step is. Sorting, grouping and final order must not change.

The method builds a SampleSummaryComparer from the requested order, or from SampleOrderSpecification.DefaultOrder when none is given. It sorts summeries ascending or descending into tmpList1 and then assigns that to list without doing anything else with it. From list it pulls the unhandled danger samples. It then builds a raw candidate list for each remaining category: TAT fail, TAT warning, STAT and ASAP. Each candidate list has every earlier category removed with Except, so every sample lands in exactly one bucket, the highest-priority one it qualifies for. The candidate lists are tmplist4 through tmplist7. Their numbering doesn't match anything, and nothing tells the reader that they are unfiltered matches rather than final groups.

The problem is readability only. The logic is fine, but the names hide the structure: "everything matching predicate X, before higher-priority categories are removed." The tmpList1 alias also suggests that list might be different from the sorted result, when it is the same reference.

I'll assign the sorted result straight to list and drop the alias. I'll rename the four candidate lists for the predicate each one holds: tatFailMatches, tatWarningMatches, statMatches and asapMatches. The resulting user*Summaries variables keep their names, and so do the comments next to them. I could go further, for example by folding the chain of Excepts into a loop over (predicate, accumulator) pairs or a shared running exclusion set. That would change how the code is shaped and raise the risk that the Except chain behaves differently. The goal is clarity with no change in behavior, so renaming is the right scope. I'll also keep each .ToList(), because it fixes the contents of each list before the later Excepts are applied to it.

Edge cases stay the same because the expressions are unchanged. An empty order still falls back to the default. Distinct still drops repeated fields. Except still uses the summaries' default equality and keeps the first occurrence in sorted order, so each bucket stays sorted. The danger list is cast to ISampleSummary and the other lists are built from list directly. The element types don't change, so the Except calls compile as they did before. All the temporaries are method locals, so nothing outside this block needs updating. I only need to confirm that the new names don't collide with other locals later in the method, and that no code further down refers to tmpList1 or the tmplist variables.

No new test is strictly required. A characterization test would still be worth having. It should feed in summaries that qualify for several categories at once, such as a sample that is both danger and STAT, and check that each one appears only in its highest-priority group. It should check that each group keeps the comparer's order for both values of isAsc, and that the others list and the final combined order match the results before the rename.